The log file gets garbled, or a write fails, when the conversion thread and the caption thread both log at the same moment. Each log line should be written whole and in order, so that the log stays readable and no logging call fails because another thread holds the file.

Each static logging method (WriteLine, WriteTime, WriteLineIfLoggingEnabled) opens the log file with File.AppendText, writes, and closes it again. That keeps every line flushed straight away. But nothing stops two threads from doing this at once. The conversion thread and the caption thread both log, so one can try to open logFile while the other still has it open. The likely result is an IOException from the sharing conflict, or output that interleaves.

The smallest fix is to let only one writer in at a time. I can mark each of the three methods with MethodImpl(MethodImplOptions.Synchronized). On static methods that locks on the type, so all three share one lock. WriteLineIfLoggingEnabled probably calls WriteLine, and the lock is re-entrant, so that call is fine. Opening and closing the file on every call stays as it is. A shared writer would also work, but it would need its own flushing and lifetime handling. The gdiLogFile writer, if it has its own method, still needs a look. A test should have several threads log in parallel and then check that every line comes through intact and that no exception is thrown.